The firearm's host requests still send the barrel position as two separate float writes, x then y, in both the full-auto follow-up shot and the initial fire request. I want these requests to write the position as a single Vector2 using the project's serializer helpers, so every message writes positions the same way. While I'm there, drop the tether block field: it is assigned but never read, because TetherPosition already holds the anchored point.

Today, the full-auto client path (request 8) and the fire request (request 0) each call BarrelPosition() twice and write .x and .y as separate floats. That works, but it duplicates the encoding by hand, computes the barrel position twice per message, and is not how positions are written elsewhere. A NetDataWriter extension for Vector2 probably lives in the Together namespace. Importing Together lets me call writer.Put(BarrelPosition()) once. I still need to check that this extension writes x then y, so the host's reader stays wire-compatible. If it doesn't, the host-side read for requests 0 and 8 has to change to match.

The tether cleanup is separate. ApplyTetherState stores the block argument in tetherBlock, but nothing reads that field. The point the tether holds is TetherPosition, and the block only decides where that point sits. I'll remove the field and the assignment, and reword the doc comment to say the block only anchors the point. I'm keeping the optional block parameter on ApplyTetherState so existing callers still compile. The overrideCartridge write after the position stays as it is.

A test should round-trip a fire request and a full-auto request through the writer and the host reader, and check that the decoded barrel position and the cartridge flag match what was sent. A tether test should check that ApplyTetherState with a block still sets TetherPosition and needsRetraction, and clears TetherTarget when detached.